Tests that drive the form end to end each repeat the same setup. They create a folder and a form, write a workbook, fill in the template, workbook, wind and output paths, and then run the cases. Writing sheet rows as nested dictionaries keyed by row number is also wordy. This boilerplate makes new workbook-driven tests tedious to write and hard to read. Test authors want a short way to run one case label against given sheets, with sensible defaults, and get back the output folder.

Right now a test such as Run_reads_the_rows_of_a_written_workbook builds everything by hand. It calls NewFolder and NewForm, writes cases.xlsm with WriteWorkbook, and sets power_txt to the full path of data/template.$PJ. It also sets xls_txt, wind_txt (W:\wind) and directory_txt, then calls RunCases with the label. Each new test of this kind would copy those lines. Each one would also spell out a dictionary literal keyed by row number for every sheet. The noise hides what the test is actually about, which is the rows and the assertions on the run files.

I'll put a RunCase helper next to WriteWorkbook in the shared test module. It takes the label and the sheets, plus optional template name, iec_3, swt, typhoon and a Bladed choice. It fills all four template boxes (power, idling, parked, iced) with the same template, not just power, so cases that use other templates still find one. It also sets eqk_txt to E:\eqk and cb_dtbladed to the bladed argument. It passes the flags through to RunCases, closes the form, and returns the folder, so callers can read run\[DLC] beneath it. A small Rows helper builds a sheet from a starting row number and consecutive row arrays. Row numbers stay explicit but don't have to be repeated.

The existing Excel test should shrink to a RunCase call with Rows(10, …). It must keep asserting the same contents of r12.$PJ and dtbladed.IN, which shows the helper reproduces the old setup. Other tests doing the same dance probably want converting too, but that still needs a look.